The package round-trip test in the workshop reaches past the UI. It flips the export-buttons setting directly, deletes the robot through the manager, and calls the import routine by hand. So it never checks the path a player actually takes. The test should delete the robot through the robot browser, bring it back from its package through the debug console's import command, and still show that the bytes come back unchanged.

Right now RobotExportedAsAPackageImportsBack keeps the RobotManager returned by BuildRun.Workshop. It sets GameSettings.properties.showExportButtons.Value directly. After exporting, it calls manager.Delete on the robot path and then RobotManager.ImportPackage with callbacks, stepping until one of them fills in a name. That proves the manager's API works. It does not prove the browser's Delete button, the confirm panel, the debug setting toggle or the console's importRobotPackage command work. Those are what a player actually uses, so the test could pass while the real flow is broken.

My plan is to drive everything through input. I'll turn the setting on with LiveTests.ClickDebugSettings, which is private today, so I'll make it internal so this class can call it. For the delete, I'll select "Rover" in the browser, click Delete, answer Yes on ConfirmPanelGetter.current, and assert the robot file is gone. That last check matters, because otherwise the final comparison could pass against a file that never went away. The console command opens the system file dialog, so I'll pre-answer Crosstales.FB.FileBrowser.Instance with the package path before typing the command. The import has no callback here, so I'll step up to 120 frames until the robot file exists, then assert its bytes equal the exported robotFile.